The pages' table should show each cell the way the worksheet displays it, but only a user's own date format is checked today. Number formats need the same promise. One is the scientific format chosen from the display-format menu. The other is a user's own number format with a unit written after the number, such as "0.0 mm". Since the page's table takes formats upper-cased, that unit text could be misread as a month or minute code. The unit should come through as plain text, and copying the table's text should give each cell as displayed.

Today the test builds a one-cell table holding "45000". It selects that cell, answers the frmInput dialog with "yyyy年m月d日", applies it through MenuDisps_Last, then copies the table's text with MenuCopyTextCR and expects "2023年3月15日". That covers one path, a user-defined date format. It says nothing about number formats. It also says nothing about what happens when the page's table upper-cases a format. After upper-casing, "mm" becomes "MM", and that can probably be read as a month token instead of literal text after a number placeholder.

I want three cells of "45000" and one test that covers all three paths. The user-format steps (select row, answer the dialog, click MenuDisps_Last) now run twice, so I fold them into a small local lambda, own, that takes a row and a format string. I don't copy them a second time. Row 0 keeps the Japanese date format. Row 1 takes the menu's 0.0E+ through MenuDisps_5, so a built-in menu format is covered too. Row 2 gets "0.0 mm". The hard case is "MM" coming directly after a number placeholder. Whatever converts the format for the page's table probably needs to treat that as plain text and not a date part, so that code still needs a look alongside this test.

The test should pin down the exact copied text after Trim. That is "2023年3月15日", then "4.5E+4", then "45000.0 MM", with the cells one after another. The expected "MM" stays upper-case, which records that the table upper-cases the format while the unit still shows as text. The clipboard is cleared at the end as before.